Several plugins each name their entry class `Class1`. That includes the user fission (referral) plugin, the TB circle promotion plugin and the circle friends tools plugin. Their settings forms, background loops and the backend tests all reach shared state through `Class1.Config`. The name says nothing about which plugin it belongs to, so the code is hard to read. It also becomes ambiguous wherever more than one plugin is referenced, as in the test project. Each plugin's entry class should get a name that says which plugin it is, and all callers should use it. Plugin behaviour and saved settings must not change.

Right now the user fission settings form depends on `Class1` everywhere. On load it calls `settingControl1.Bind(Class1.Config, 80)`, then `LoadGroups` and `LoadPoster`. `LoadGroups` reads `InvitegroupWay`, `FinishOrder_Rule` and the per-account `InviteGroupInfo`, and builds the tree of groups. `LoadPoster` deserializes `Controlsdic` into the poster panels and wires each movable control through `Class1.pick.WireControl`. It also fills in the QR code, picture and logo fields. On save, `SaveGroups` and `SavePoster` write those values back onto `Class1.Config`, and then `Util.Save(Class1.Config)` persists them. Even the doc comment on `LoadPoster` says the controls move "through Class1.pick". None of this is broken. The problem is that the owner of the config and the picker is a class with a placeholder name.

The name hurts because it is not unique. The TB circle promotion plugin and the circle friends tools plugin have their own `Class1` with their own `Config`. The backend tests set many user fission options through `Class1.Config`, such as `SuperiorSumSwitch`, `Retardation` and `ForcedBind`, and check `AutoPicture` through it. A reader has to check the namespace imports to know which plugin's config a test is changing. Once a project references two of these plugins, the bare name stops being usable without qualification.

I could leave the class names alone and use `using` aliases or fully qualified names at the ambiguous call sites. That only hides the problem at each consumer, and every new caller would have to repeat the trick. Renaming the classes fixes it at the source. I plan to use `UserFissionPlugin`, `TBCirclePromotionPlugin` and `CircleFriendsToolsPlugin`, so every reference explains itself. The cost is touching every file that mentions `Class1`: settings forms, the poster helper's `GetBaseIco`, the circle forwarding loop, the tests and probably more. It is a mechanical change, and the compiler will flag any reference I miss.

In this form the work is pure substitution. Every `Class1.Config` becomes `UserFissionPlugin.Config` and `Class1.pick` becomes `UserFissionPlugin.pick`. I also update the doc comment so it doesn't point at a name that no longer exists. The tree-building logic, the parsing of `FinishOrder_Rule` and `LogoSize` with `int.TryParse`, and the panel serialization all stay as they are.

A few things still need checking before I call this purely cosmetic. If `Util.Save` or the config loader builds a file name or key from the declaring class's name, the rename would silently lose saved settings. I need to confirm that persistence is keyed on the config type or something stable. The host may also discover plugins by reflection, by type name, or through a manifest that lists `Class1`; if so, that entry has to change too. Any string literal or resource that names `Class1` would not be caught by the compiler, so I'll search the solution text for it. Designer files for these forms probably don't reference the entry class, but a quick search settles that.

For tests, the existing backend tests are the main guard. Once they use `UserFissionPlugin.Config`, they should compile and behave exactly as before. The friend-apply flow, forced binding, the red-packet recharge path and poster generation with `AutoPicture` should all still pass. It would also help to check that a config saved before the rename still loads afterwards with the same values. That would catch any persistence key that depends on the class name.